The data type implementation classes hard-code EMF feature IDs and notification kinds as bare numbers, such as 10 for the character string length and 1 for a SET notification. These magic numbers are easy to get wrong, say nothing about which feature they mean, and break without warning if the package's feature numbering ever shifts. The numbers should be replaced by the named notification kind and the package's per-feature constants, leaving behaviour exactly as it is today.

In the character string data type, setLength notifies with kind 1 and feature ID 10. The eGet, eSet, eUnset and eIsSet switches all match on case 10 as well. The comment itself warns that 10 has to agree across all five places. The same literal 10 is also used for precision in the numerical class, and 9 is used for the primitive types. Nothing ties any of these numbers to the package metadata, so a wrong or stale number would quietly send a feature to the base class or fire a notification for the wrong feature.

I am replacing kind 1 with Notification.SET, and the 10 with DatatypesPackage.CHARACTER_STRING_SQL_DATA_TYPE__LENGTH. I could add a local constant in each class instead, but that would just move the magic number. The package is where feature IDs are meant to live, and the constant's name says which class and feature it is. The package constants have to be compile-time constants for the case labels to build, so that needs a check. The sibling classes need the same treatment so they stay consistent: binary string length, precision, scale, and the ABAP and native primitive types.

The values must not change, so the switches and notifications behave the same as now. Setting length to the same value still notifies, an explicit 0 still reports as unset, and a null still fails the Integer cast in eSet. A test should pin down that the length constant equals the ID the old code used, 10. It should also check that eGet, eSet and eIsSet round-trip the length through that constant, and that a listener receives a SET notification for that feature carrying the old and new values.